The program's communication log stays empty. Requests sent to the controller and the controller's responses are never written to it, so when a machine misbehaves there is no record of what actually went over the wire. Every request and its response should land, in hex and with a timestamp, in the communication log inside the configured log folder. It should be buffered like the system log and honour backups and a changed LogFolder.

Today LoggingManager only writes the system log. LogSystemEventString appends a timestamped line to systemBuffer under bufferLock. Once the buffer reaches SYSTEM_BUFFER_LIMIT characters it calls FlushLogBuffers. Nothing feeds the comm log. CommunicationProxy builds a FoldingMachinePhysicalDevice from the iComm_IO device and starts polling, but it never hooks the device's comm-log callbacks. I'll add a second buffer for comm traffic and move the append-and-maybe-flush code into one shared helper, so both logs batch the same way and the shared limit is just BUFFER_LIMIT. The backup's lock-and-flush path then covers both. LogCommRequest and LogCommResponse format the bytes with BitConverter, behind "Request  " and "Response " tags. The proxy passes them to SetCommLogRequestBinaryCallback and SetCommLogResponseBinaryCallback in its constructor. This logs the bytes right where the device sends and receives them, instead of rebuilding frames higher up. FlushLogBuffers has to write both buffers, and the comm file must follow LogFolder.

The test should pin down the whole path. It points LogFolder at a fresh temp folder and runs a proxy against ControllerStandIn until comm is enabled. Then it flushes and reads CommLogFilePath, expecting both tag strings. It has to restore the old folder in a finally block, because LoggingManager is a singleton shared across tests. It deletes the temp folder afterwards.